The record-style executors each ask the data load for a different column scheme: this one for LowerCase, others for Complex or NoTimeCheck. Their tables are laid out alike, so they should all use the record scheme. This executor should also no longer carry imports it doesn't use.

Right now this executor's GetColumnsScheme override returns EColumnsScheme.LowerCase. Sibling executors return Complex or NoTimeCheck, and the metric executor returns WithID. The scheme names look like variants that drifted apart over time rather than real differences in table layout. The enum is probably being narrowed to two schemes, Record and Metric, to match the data-load engine that now runs on its own. So I return Record here, just as the record and complex executors do. I don't want to add a per-executor special case.

While I'm in this file I drop the usings that nothing references: Nodes, MetricTableDesigner, MetricPool, SchemaTypes and Constants. I still need to check that the base class's DeleteOldItems path handles Record the same way for lower-cased column names. If LowerCase did its own name handling, dropping it could change how columns are matched. A test should pin that this executor reports Record and that deleting old items still finds its date columns.